In the troop effect playground, the chain lightning spell that comes after the current one shows nothing worth seeing when cast. It should strike with a bright flash of light that fades away to nothing, and briefly show its bolt. Without this the spell reads as broken to players.

The playground's next spell is reached with the right spell button and then cast, and it spawns a ChainLightningEffect. I want that effect to carry a _light whose intensity starts high and decays, plus a _spriteContainer that holds the bolt sprite for a short moment before it is hidden or removed. Driving the intensity from a simple per-frame fade on the effect itself is probably the most direct fit. The other files will need the effect's prefab wiring and the fade logic. I still need to check whether the spell list really places chain lightning next.

The test should pin down two things. Three frames after casting, the light reads between 1.00 and 7.99 and the sprite container is still in the hierarchy. Twenty frames later, the light has reached 0.00 and the sprite container is gone. The zero reading is written to accept a negative sign, because the fade can undershoot to something like -0.00. So I should clamp the intensity so it never goes meaningfully below zero.